The Equipment component's class and sprite getters carry leftover clutter. There is an unused planetAdd offset that is always zero, and there are temporary variables that only get returned. Simplify them so they read plainly, in line with the wider cleanup of redundant casts and assignments, with behaviour unchanged.

The equipClass getter builds a local planetAdd that is always 0. It adds that to Globals.playerStats.equipmentLevels[index - 1], divides by 10, adds 1, and clamps to the range 1 to 5 through an intermediate class1. The sprite getter copies equipmentSprites[equipClass - 1] into theSprite and returns it. Neither temporary does anything. planetAdd looks like a hook for a planet bonus that was never wired up, and it only suggests a feature that doesn't exist. I'm dropping it rather than turning it into a field, because nothing sets it.

Integer division and the clamp stay the same. Levels 0 to 9 still map to class 1, anything at or above 40 clamps to 5, and the sprite index keeps the offset of one. The index - 1 access is unchanged. A quick test should pin levels 0, 9, 10 and a large value to classes 1, 1, 2 and 5, and check that the sprite matches equipmentSprites[class - 1].